The NI-CAN hardware queries in the PelveTor code pass the port/object argument to ncGetHardwareInfo with a redundant (uint) cast on a literal. It adds clutter and gets flagged by analyzers as an unnecessary cast. Tidy these calls without changing which hardware attributes get queried.

Both loops over the detected devices, one reading the CAN device type with attribute 0x80020005 and one reading the port count with 0x80020006, call NicanDll.ncGetHardwareInfo with (uint)1 as the second argument. The literal 1 is a non-negative int constant, so C# converts it implicitly to uint. The cast does nothing except add noise and trigger an "unnecessary cast" hint. I drop it there. I keep (uint)i on the device index, because i is an int variable and does need an explicit conversion. Other untyped literals in the same calls, like 0x80020005 and 4, already compile without casts, so removing this one makes the calls consistent.

The compiled call is identical, so behavior stays the same. There is nothing new to test. A build, plus any existing hardware-enumeration check, is enough. Other files may carry the same pattern and probably deserve the same cleanup.